When a Mirth 3 channel is saved back out as XML, the attachment properties section comes out wrong. It is written as a plain string rather than as the class name, type and properties entries. The exported channel should carry these attachment settings in the same structure they are read from, so they survive a round trip.

Right now the attachment-properties class has an empty WriteXml, so it never writes anything. The channel-level writer gets around this by calling WriteElementString with AttachmentProperties.ToString(). That probably puts the type name, or whatever ToString gives, into the element instead of real content. The reader side already understands the structure: ReadEntry pulls key/value pairs out of entry elements, alongside className, type and properties. So what I need is a WriteXml that mirrors that layout. It writes ClassName and Type, then a properties element with one entry per pair in Properties, each holding two string elements for key then value.

The caller then has to open the attachment-properties element itself and delegate to WriteXml, the way IXmlSerializable expects, instead of stringifying. An empty Properties dictionary should still produce an empty properties element. A null ClassName or Type probably gets skipped by WriteElementString, which I should check against what the reader tolerates. A test should serialize a populated instance, read it back through ReadXml, and assert that ClassName, Type and every property pair match.